The update-startup code in GameStarter is hard to follow because its names describe the wrong things. The field holding the resource list shipped inside the app reads like ApplicationConfig.localResList, the cache list it is merged into. The flag that forces a resource download is named as if it paused an APK update. The "res check finished" flag really means the base UI has loaded. The quit-the-app dialog callback shares its name with the SDK-failure handler, and the download-complete callback is named after language packs. Names and comments should say what the code does, with no change in behaviour.

At startup GameStarter loads the loading and update UI screens, then sets isResCheckFinished. InitApplicationConfig waits on that flag, and the SDK failure path checks it before calling the parameterless SdkInitFailed(). No resource checking happens before the flag is set, only the two UI loads. So the name is wrong, and anyone reading the SDK-failure branch will guess the wrong precondition. I'm renaming it to baseUILoaded, which matches what it tracks.

The field localReslist is filled by LoadLocalReslist from text that AssetLoader loads. It is the resource list packaged with the app. The code then compares it with, and adds it into, ApplicationConfig.localResList, the list in the cache. Having two "local" res lists side by side in the same loops is the main readability problem. I'm renaming the field to appResList and the coroutine to LoadAppResList. Other names in the file already use the app/cache wording (mAppVersionInfo, mCacheVersionInfo), so this matches. I'm leaving ApplicationConfig.localResList alone. It lives in another class, and renaming it there would spread a naming change into code I'm not touching.

apkUpdatePause is set to true when the app's internal version is newer than the cache, or read back from the PlayerPrefs entry keyed by gameObject.name. It is then ORed into both conditions that call DownLoadResource, and the entry is reset once the download succeeds. It forces a resource update and never pauses anything, so forceUpdate fits. The PlayerPrefs key stays gameObject.name, so an install that is partway through a forced update still picks it up after this change.

The callbacks have the same problem. SdkInitFailed(int, object) only calls Application.Quit and is passed as the button handler of the "update check failed" dialog. It is an overload of the parameterless SdkInitFailed() used on the real SDK failure path. Sharing the name hides two unrelated purposes, so the two-argument one becomes OnExitGame. I have to check that the parameterless SdkInitFailed() still resolves from the SDK-failure branch once the overload is gone. OnLangPackCheckSuccess is what gameUpdater.BeginDownload calls with a success bool after the resource download. It also runs for failures and has nothing to do with language packs, so I'm renaming it OnResUpdateComplete. Since both are referenced as delegates only inside this file, they can be renamed safely in place. I'll still search the project for any reflection or string-based references before committing.

The comments in the cache-sync block have "beginning BugNNN" / "end" tracker wrappers around them. They mean nothing to someone reading the code. I'm keeping the descriptive Chinese text, which explains why stale platform resources are deleted and missing items are added, and dropping the markers.

Nothing should change at runtime, so a test should pin down the existing behaviour. When the app version is newer than the cache, the app res list merges into the cache list, and items no longer in the app list are removed. A stored flag value of 1 forces DownLoadResource even when versions match, and a successful download clears it. The update-check-failure dialog quits the app. An SDK failure that arrives after the base UI has loaded still shows the SDK failure handling. A clean compile confirms that every compile-time reference was renamed.